The Seabed implementation accessors name their static factory inconsistently with the rest of the codebase. The entry point is still called CreateInstance, and callers and generators have to reckon with that mismatch. Every accessor, including LocalConstraintItemSeabedImplAccessor, should expose the factory under one uniform name, with no change in behaviour.

LocalConstraintItemSeabedImplAccessor exposes an internal static CreateInstance that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject> and returns a new accessor. The same factory exists on BoreholeGeothermalSurvey, GISShapeFileLayerProperty, GenericPump, SimpleGeographicSurvey, Sink, BaseVariable, TaskExecution and EngineKeywords accessors, and I'm renaming all of them to Create in one sweep. I'm renaming rather than adding an alias so there is a single name and no second entry point to keep in sync. The signature and body stay exactly as they are, and so does the XML doc comment.

Because the method is internal, the fallout stays inside the assembly. Every call site that uses CreateInstance, probably registration or factory code, still needs to be found and updated, along with any reflection lookups or generator templates that emit the name as a string. A build-level check is the main guard. A test should confirm the accessor can still be built through Create with the same three arguments.